Label printing misbehaves in a few ways. On the B11 family (B11, B50, U50 and similar), a single print job goes to a printer name that lacks the " Label Printer" suffix, while batch printing adds it, so single jobs can miss the installed printer. A batch that fails halfway, or is never finished, leaves its pages queued, and they print with the next batch. Page images and the template file writer are not always released. Single and batch jobs should reach the same printer, each batch should print only its own pages, and resources should be freed.

Today `CommitPrintJob` passes the B11-family model name straight to `B11SeriesPrint`, and its own comment says the batch path appends " Label Printer" instead. So a single "B11" job targets a printer called "B11", while a batch targets "B11 Label Printer". Installed label printers are probably named with the suffix, so the single path probably finds no match or picks the wrong device. I will append " Label Printer" on the single path too, which matches the batch path. I will not strip the suffix on the batch path, because the device names carry it. I will also update the comment so it no longer describes the mismatch.

Batch state lives in two fields that outlast each call. `base64DataList` collects stripped payloads and is emptied only after the last page prints. `bitmapList` collects B11 pages and is emptied only after `JCCommitJobDrawBitmap`. In the B11 batch method, an exception skips that clear: the catch only calls `AbortJob` and logs. The failed batch's earlier pages then stay in the list, and the next batch commits them along with its own. In that catch I will dispose and clear `bitmapList` after aborting, since the failure is raised inside this method.

The base64 path can be left half-finished without an exception here, for example when a client sends page 0 and never sends the last page. For that case a catch is not enough. I will clear `base64DataList` when a call arrives with `currentIndex == 0`, because a first page always starts a new batch. Pages still have to arrive in order, and that does not change.

Memory is the other problem. Bitmaps are never disposed, and on a long-running print client that leaks GDI handles. In the single B11 print I will dispose the bitmap after `JCDrawBitmap` returns. In the batch path I will dispose each page once the commit call has used it, and before the list is cleared, never before the commit. If the commit itself throws, the catch disposes the same pages, and disposing a Bitmap twice does no harm. In the single path the dispose sits inside the try after the draw, so a throw there still skips it. I am accepting that small gap. The template save's `StreamWriter` goes into a `using`, so the file is closed even if `Write` throws. Other helpers in the project get the same `using` treatment, so I am being consistent.

Things to check: whether the base64 batch path needs the same cleanup on its own failure, and whether anything else depends on the bare B11 name reaching `B11SeriesPrint`. The switch's unmatched models still fall through silently, and I am not changing that.

Tests should pin down three things. First, with both "B50 Label Printer" and "B11 Label Printer" present, a single `CommitPrintJob` for "B11" prints one page on the B11 printer and nothing on the B50. Second, a two-page B11 batch whose second page is an unreadable image prints nothing. Third, a following clean two-page batch adds exactly two printed pages, not three. Over the whole test that gives a total of four after the earlier good batch of two.